The wrapper classes under IxdaRen.System.Net do not agree on how they work. Some implement one proxy interface, look up methods in one reflection table and unwrap exceptions with one helper. Others, such as WebResponse, PhysicalAddress and SendPacketsElement, each use a different interface, table and helper. Shared code cannot attach or read the wrapped object the same way for every type, so a request created through the factory cannot return correctly wrapped objects. All wrappers should follow one convention. Forwarding, unwrapping of exceptions and the null-target behaviour must not change.

Today WebResponse implements IProxyTarget with explicit SetTarget and GetTarget members. Every property and every method except Dispose fetches a MethodBase from StubBootstrap.Methods by a fixed index in the 404–414 range and invokes it on ProxiedObject. On a TargetInvocationException it calls ReflectionExceptionProxy.PrepareForRethrow on the inner exception and then throws that inner exception. PhysicalAddress and SendPacketsElement do the same job with a third set of names: ProxyBase with SetInstance and GetInstance, an _instance field, ProxyMembers._MethodInfos and _ConstructorInfos, and ProxyExceptions._PrepareForRethrow.

So one layer has three dialects, and anything generic has to know which one a given type speaks. That shows up once the request side is wired through a factory. Create asks ReflectionCache for the wrapper registered for the runtime type of the platform object, calls SetProxiedObject on it and casts the result. Equals in PhysicalAddress unwraps its argument by testing for a proxy interface and calling its getter. Both patterns only work if every wrapper implements the same interface. Without that, a wrapper built the old way is either not recognised or fails the cast.

I am moving WebResponse onto the shared convention. It will implement IProxyObject instead of IProxyTarget, and its explicit members become SetProxiedObject and GetProxiedObject. All method lookups go through ReflectionCache.Methods, and every catch block calls ExceptionHelper.Handle before rethrowing. I keep the field named ProxiedObject, since it already matches what the other converted classes now use. I also keep the explicit interface implementations, so the setter stays off the public surface. I considered keeping IProxyTarget and adding an adapter, but that would keep two paths in the generic code. Renaming in place is cheaper, and it is mechanical because each forwarded member follows the same try/invoke/catch shape. The file needs `using A;` to reach ReflectionCache and ExceptionHelper. The namespace name is unclear to me, but that is probably where both now live. I also update the class summary and the comment about rethrowing so they name SetProxiedObject and Handle instead of the old members.

Some things must not move. The indices 404 to 414 stay as they are, so I still need to confirm that ReflectionCache.Methods is laid out in the same order as StubBootstrap.Methods did. If it is not, every property would silently call the wrong member. Handle must keep the inner exception's stack trace the way PrepareForRethrow did, or callers lose the real throw site. The existing edge cases carry over unchanged. The long and bool getters unbox the result directly, so a null return still throws. A wrapper whose target was never set fails on the null instance. Setting a new target still replaces the old one without disposing it.

Other code has to change as well. Every class that implemented IProxyTarget or ProxyBase needs the same conversion, along with every caller of SetTarget, SetInstance, GetTarget or GetInstance. That includes any code that wraps a platform response into WebResponse after GetResponse. Once nothing references the old interfaces and tables, I should check whether they can go.

A test should create a request for an http URI through WebRequest.Create and check that it comes back as the HTTP request wrapper. It should then take its response, read ContentLength, ContentType, ResponseUri and Headers, and confirm each value matches the platform object's own. It should also provoke a failure inside a forwarded call and assert that the caught exception is the platform's own type, not TargetInvocationException, with a stack trace that still points into the implementation. Finally, comparing two PhysicalAddress wrappers over equal addresses should return true through the new unwrapping path.